The band brush pair on ActionToolbar is misleadingly named. Its second element, called Collapsed, actually replaces the critical-action brush while band brushes are active. It has nothing to do with a collapsed state. The element should be named for what it does, so that callers setting BandBrushes understand which brush goes where.

BandBrushes is a nullable tuple of two brushes. In the refresh logic, each button's foreground comes from d.Brush(summary). When band brushes are set, that foreground is compared by reference against the CriticalActionBrush application resource. A match takes the tuple's second element and anything else takes Item. So the second element is purely the critical brush under the band, yet it is named Collapsed. The comments repeat that name, which suggests a visual collapsed state that doesn't exist here.

I'll rename the element to Critical in the field, the public property type and the usage in the refresh code, and update both comments to match. Tuple element names are part of the public signature only as compiler metadata, not as part of the underlying type. Callers that build the tuple positionally keep compiling, but any caller that reads or writes `.Collapsed` by name would break. I probably need to search the project for `BandBrushes` and `.Collapsed` uses and fix those. Behaviour doesn't change, so the existing tests should pass unchanged. A test could confirm that a critical-brush item gets the second brush under band brushes.